The enum member for the multi-request OCSP certificate status type is being renamed to cstMultiOCSP, and users must refer to it by that name. This file still refers to it as cstOCSPMulti, so it no longer matches the enum. Every check for the multi OCSP type should use the new name, and serialization and Clear should behave as they do today.

This code branches on FStatusType in three places. When writing the list of status request items, the OCSP and multi-OCSP types both build a 3-byte chunk per item. When writing the single-request form, the same two types start from a 1-byte buffer. In Clear, the multi type is downgraded back to cstOCSP. All three checks name the old member, cstOCSPMulti. The enum member is now called cstMultiOCSP, so these references have to follow the rename or the file stops compiling against the enum.

I am only renaming the references here. The conditions, branches and the Clear downgrade stay exactly as they are, so the encoding does not change. Other files that use the old name also need updating, and I should search the project for any remaining cstOCSPMulti, including string mappings or serialization of enum names, if there are any. A test should set the status type to cstMultiOCSP, serialize and check that the bytes match the earlier output, then call Clear and check that the type becomes cstOCSP.